The stock adjustment screen (QZaikAct, InventoryAdjustmentForm) has no query definition for either of its panels, so it cannot list anything. Today a stock row cannot be compared with what its results leave in that store, and the adjustment slips it makes cannot be reviewed. What is wanted is a main panel that shows each stock row with the results-based quantity beside it and the difference between them, which the make button books as an adjustment result. A second panel should list the adjustment slips that were booked.

The query builder branches on FrmName and gNum to fill the def array. For "QZaikAct" there is no branch, so the form's panels get no select, from, key or ordering. The form already depends on that data. It books row.Sa and row.ATumiPrice, its filters compare z.ZAIK-s.JITU0, and the grid colours the SA column. All of that probably fails without a query that supplies those columns.

For panel 0 I join XZAIK z to an aggregate s, grouped by CODE and HOKAN, that sums JITU0-TUVOL over XSACT results with KBAN=0 and over moves in XPACT. KBAN 0 counts because an adjustment is itself a KBAN 0 result, so after booking, the difference drops to zero. I use a left join with isnull so stock with no results still shows, and its whole ZAIK becomes the difference. SA and JITU0 are cast to decimal(18,2) because the grid reads SA as a decimal, and I put them before z.* so those computed names come first. Unmatched rows leave JITU0 null. The key is "XZAIK z,CODE", ordered by CODE then HOKAN.

For panel 1 I reuse TableQuery on XSLIP keyed by PORDER, ordered by PORDER and PEDA, and restrict it to PSUMI='Q', which matches the adjustment slips the allocator writes. The form's delete-by-number path probably still needs a look.

The test should seed stock of 12 and a result of 10, expect SA 2, press the make button, and check that a Q result of 2 is booked. It should also check that the second panel shows one slip with volume 2.